The map view misbehaves when it follows the working point (the rover). Whether the point is close enough to the view centre is measured in world coordinates, while the half-view size it is compared against is in view coordinates. Once the view is rotated or offset, the view scrolls at the wrong moments or fails to scroll. The rotate-to-direction step also treats the rotation parameter as degrees, even when the document's angle unit is something else, such as gon. Following and rotating should behave correctly for any rotation and any configured angle unit.

In the follow-the-rover block, the code already builds a gPoint from m_clAktBase_Position and transforms it with ActiveLayOut.World2ViewMatrix into clTransformElement. That result is then never used. The distances dDX_View_Akt and dDY_View_Akt are computed from the raw world X/Y of m_clAktBase_Position against ViewCenter. They are later weighed against dHalbeAnsicht, which is ViewSize * 0.5, a view-space measure. The comment says world, and that is the bug: the two sides are in different spaces. Mixing them only works when the world-to-view matrix is close to identity.

The fix the code itself suggests is to use the transformed point that is already computed. I take clTransformElement.x and .y as the rover position in view space and diff them against ViewCenter. I also change the comment to say view. I'm assuming ViewCenter is in view coordinates, as its pairing with ViewSize implies. Transforming ViewCenter back into world space would be the other option, but the half-view comparison is view-based, so staying in view space is cleaner. I should still check how ViewCenter behaves under a rotated World2ViewMatrix before trusting this fully.

In the rotation block, dParRotation goes through Grad2Rad, so it is always read as degrees. The gon offset passed to AddOffset2D_RiWklGon is also built from a degree formula, (90 − rot)/180·200. If the user works in gon or radians, both the axis directions and the downward shift are wrong. So I convert once with Angle2Rad(dParRotation, UnitAngles) into dRotRad. Both direction vectors then use PI/2 − dRotRad and PI − dRotRad, which match the old 90°/180° offsets. The gon value for the offset is derived from radians as (PI/2 − dRotRad)/PI·200, so all three uses share one conversion and cannot drift apart. Angle2Rad's handling of UnitAngles, including any direction or zero-point convention, still needs a look.

A test should check a few things. With the unit set to degrees, the rotation results must be identical to before. With gon, 100 gon must give the same orientation and offset as 90°. With a rotated view, a rover just inside the visible half-view must not trigger recentering, and one just outside must.